The five parallel lists on Simulation that track owned properties are called _owned1, _owned2, _owned3, _owned5 and _owned6. Nothing in the names says which one holds the property id, the buy price, the port, the sale price or the texture file id, and the numbering skips 4. That makes the sale, auction and save code and its tests hard to read. They should get descriptive names, with no change in behaviour or in the saved-game keys.

Today Functions.addToProperties and removeFromProperties keep five lists in step. SavePrefs writes them under keys such as "Own Property IDs" and "Own Property Current Price". BID_Other's Sell tab reads them to build textures, price labels and the "property (port)" caption, and it fills a stored sale price of 0 with 60% of the buy price. The keys already describe the contents, so the new names follow them: _ownedPropertyIds, _ownedBuyPrices, _ownedPortIds, _ownedSalePrices and _ownedFileIds. I'm renaming the fields outright rather than adding aliasing properties, because two names for the same list would keep the confusion alive. The PlayerPrefs key strings must stay exactly as they are so existing saves still load. The loading code that reads those keys back probably lives elsewhere on Simulation and needs the same rename.

Every reference has to move together: Simulation's declarations and load path, Functions, BID_Other, and any other menu that touches these lists. The tests need updating too. In the port auction tests, a winning bid should leave one property with a sale price of 0 and money reduced by the buy price. A lost bid or a bid the player can't afford should leave the ids list empty. The game-menu and save round-trip tests keep checking that the five lists stay parallel. Since the behaviour doesn't change, the existing assertions under the new names are enough to pin it down, and a clean compile confirms no old name is left.